The SSIB controller no longer builds. Its MNIS wait loops, for the interface version query, RSSI registration and RSSI deregistration, compare the response state against ResponseState names that no longer line up with how the state is named elsewhere. The same kind of mismatch appears in the UI and export code for the coordinate, measurement and radio-range options. The controller should again wait for each reply and then judge the outcome. Registration and version checks at startup and deregistration at shutdown depend on this, so until it is fixed nothing can run.

Each MNIS exchange in the controller follows the same pattern. It sends a request through MnisController.Instance, then sleeps in 500 ms steps while Message._respState still holds the request-specific value: QUERY, REGISTRATION or DEREGISTRATION. Afterwards it treats SUCCESS as "we can inspect the reply". For the version query it then calls CheckVersion. For deregistration it calls CheckRegDeregStatus, and that happens in two places, once with _port and once with the port argument. For registration a rejected status leads to a deregistration and a retry. The controller refers to these state names by hand, and they probably no longer match the enum's members, so the compile breaks here.

The new names should say what the state means. While a request is outstanding the state is a "waiting for X response" value. Once anything comes back it is ANSWERED. That fits the code better than SUCCESS ever did: the payload verdict is always checked separately, and the registration comment describes a reply that arrives fine but carries a rejected status. So I am mapping QUERY to WAITING_FOR_QUERY_RESPONSE, REGISTRATION to WAITING_FOR_RSSI_REG_RESPONSE, DEREGISTRATION to WAITING_FOR_RSSI_DEREG_RESPONSE, and SUCCESS to ANSWERED. I could instead put the old names back on the enum or add aliases. That would keep the misleading "SUCCESS" wording and leave two vocabularies for one state machine, so I am aligning the call sites.

The logic itself stays the same. Only the identifiers compared in the while conditions and the follow-up if conditions change. The two deregistration paths have to be updated identically, or one of them could leave its wait loop early or never pass the ANSWERED check. I still need to check any other readers of _respState in the project, in particular the code that sets these states when MNIS replies, to be sure it writes the same members.

The same alignment is needed outside this file. The UI and export code compare against COORDINATE_FORMAT, MEASUREMENT_SYSTEM, RADIO_RANGE_FORMAT and RadioController.EventsFSM names that have the same kind of mismatch. A test should drive each of the three flows with a faked MnisController message. It should pin down that the loop waits while the state is the matching waiting value, and that an ANSWERED state passes or fails on CheckVersion and CheckRegDeregStatus. It should also cover that an answered registration with a rejected status goes into deregistration and a retry, not a plain success.